The path-following effect breaks when it is given an empty path. The loops take the next point without first checking that one is left, so the coroutine can stop on an empty queue or stack. When that happens, a board locked for the effect probably stays locked and the game stops responding. An empty path should end the effect cleanly and release the lock.

Each of the four movement loops, two using a Queue and two using a Stack, runs while (Playing) and calls Dequeue or Pop on qPath at the top. The code assumes these loops never end by themselves; the comment before the unlock line says so. If qPath holds no points, Dequeue or Pop on the empty collection throws. The coroutine then dies before it reaches the line that resets GameState.Instance.Lock when lockBoard is set. So an empty path probably leaves the board locked for good. The Stack variants push transform.position before their loop, but I still want the same guard there so no Pop can run on an empty stack.

The simplest fix is to make every loop also require qPath.Count > 0. An empty path then exits at once, after the snap to the start, and control falls through to the unlock line. An early return before the loops would skip that line too and would need its own unlock, so I'd rather let all paths share the one exit. For a non-empty path the new condition should not cut the loop short, assuming the later loop body, which I still need to check, puts the points back before the next round. The comment above the unlock needs rewording, because that line is now also reached right away for an empty path. A test should start the effect with an empty path and lockBoard set, and check that no exception is thrown and that Lock ends up false. It should also check that a normal path keeps cycling until Playing turns false.